Steam avatars come out shifted by one row when flipped into a Unity texture: the first row lands outside the image and one edge row is never filled. Also, when a lobby member leaves, every remaining member is re-added to player data under the host client ID, which corrupts it. The host should get its setup once its server has actually started.

The avatar loop writes each Steam pixel to row `(int)image.Height - y`. At y = 0 that is row Height, one past the last valid row, and row 0 is never written, so the picture is off by one and keeps a blank edge. The right mirror is `Height - 1 - y`. The same copy-and-flip code sits in `SteamProfilePictures`, so I fix it there too. A check on a small known image should show the top and bottom rows swapped exactly, with no blank row.

In `OnLobbyMemberLeave`, the loop that rebuilds `membersList` also calls `AddPlayerData(player.Name, player.Id, UNET_HOST_CLIENT_ID)` for every remaining member. That re-adds everyone under the host's client ID each time someone leaves, which is wrong, so I drop the call and keep only the list text. Host-side setup probably belongs at the point the server is up, so I subscribe to `NetworkManager.Singleton.OnServerStarted` next to the Steam callbacks. The matching unsubscribe in `OnDestroy` still needs a look. Separately, the client in `SteamManager` should target `lobby.Owner.Id`, the host's Steam ID, rather than the lobby's own ID.